The generated tunnel's "inside" trigger is built with a workaround: its object sits 8 units to the side while its box is shifted back by the same amount. The only reason given is a side effect on jump counting. I want the trigger placed plainly at the tunnel's origin, covering the same space. The scene notes should stop describing that side effect and the ramp-exit jump.

Right now the tunnel builder creates "inside" under the tunnel at local (8, 0, 0). It gives it a 12×5×127 trigger box whose center is (-8, 3.5, 0). The box therefore lands over the lanes, but the object's own position is off them. The comment says this is deliberate: leaving this trigger should not count as a jump over a car. The header's ramp note says the same thing from the other side. Leaving the ramp trigger counts as a jump, and the tunnel's is kept from doing so by this offset. So jump counting probably reads the trigger object's transform position rather than the collider bounds. That is a fragile trick that hides meaning in a transform offset.

I'll put the object at the tunnel's origin and center the box at (0, 3.5, 0). In world space the box covers exactly the same volume, so entering and leaving the tunnel fire where they did before. Only the object's transform moves. I'll also trim the ramp line in the header and drop the explanatory comment. Jump counting probably now has to tell the tunnel apart some other way, maybe by its "tunnel" tag. I still need to check that logic, since other scripts change alongside this. A scene test should confirm the box's world bounds are unchanged, and that driving through the tunnel adds no jump.